The two English settings messages are longer than they need to be. The file-not-read message also claims the service carries on with default settings, which it may not do. Both should be short and state only what actually happened, while still naming the registry value to set.

Today the English dictionary holds two settings messages. SETTINGS_PATH_NOT_FOUND tells the user to set ClientApplicationData under HKLM\SOFTWARE\OnlineBackupService to the folder holding ServiceSettings.xml. SERVICE_SETTINGS_FILE_NOT_FOUND adds that OnlineBackupService runs with its default settings. That last clause is a promise about behaviour that the string cannot guarantee, so I drop it and keep only the fact that ServiceSettings.xml was not read. For the path message, I name the full value path HKLM\SOFTWARE\OnlineBackupService\ClientApplicationData in one compact sentence. Someone reading it still knows exactly what to fix.

The keys stay the same, so callers that look them up need no change. I should check whether any other language dictionary carries the same wording and needs the same trim. A test should pin that both keys still resolve for English, and that the path message still contains the registry value path.